The port view models in the ViewModel layer are tied to WPF, because GetPortControl returns a UserControl, and they also import an unused VL.Core.Transactions namespace. The ViewModel layer should stop depending on a concrete UI control type, so that it can be used and built apart from the WPF view layer.

Right now every port view model, such as this one returning an UpDownCounter and others returning Timer, Switch, Scale, MQTT or KNXIn, overrides GetPortControl with a return type of UserControl. Some spell it System.Windows.Controls.UserControl. That puts WPF in the signature of the base port view model and in every override. The using for VL.Core.Transactions also looks unused in these files, and in the base port file so do several Controls namespaces. I'm widening the return type to object in the base and in each override. An override must match the base exactly, so I have to change them all together. Other files I'm not covering here probably need the same edit.

I'm not adding an interface or a factory abstraction, because object is the smallest change that drops the WPF type from the contract. Each method body stays the same and still builds the same control. Callers that place the result in the visual tree probably need a cast or a ContentControl to host it, and I still need to check that. A test should confirm that each port view model's GetPortControl returns the same control type as before. It should also confirm that the ViewModel project compiles without those usings.